PlayerListItem's toggle handler tracks the previous toggle state in a field called flag and takes a parameter named arg0. The logic is correct, but the names hide what they mean. Rename both so the off-to-on check reads at a glance, with no change in behavior.

PlayerListItem keeps a private bool, flag, which Start seeds from tgSelf.isOn before registering OnTgSelfClick on onValueChanged. The handler takes a bool named arg0. When flag differs from arg0 and arg0 is true, it stops the player's video, sets ReOpen and Index, and calls CheckPlayType. Either way it then stores arg0 back into flag. So flag is really the toggle's previous state and arg0 is its new state. The generic names make a reader reconstruct that from the comment.

I'll rename flag to wasOn and arg0 to isOn so the condition reads as "was off, now on". I'm keeping the explicit inequality check rather than simplifying it to !wasOn && isOn. The two are equivalent, and a rename-only change stays easy to review. Both members are private, so no callers change, and the listener registration follows the method's signature. Existing behavior should hold: deselection and repeated on events still don't restart playback.